On the vehicle details page, Save in edit mode writes to whichever row is selected when Save is pressed, not to the record that Edit loaded. If I click Edit on one record and then pick a different row, the changes and any replaced documents go to that other record. Also, once the selection is cleared, Edit and Delete still act on the last row that was picked instead of asking for one. A failed search quietly shows the full list with no explanation. I want saves to update the edited record, an empty selection to count as no selection, and search errors to be shown.

Today one field, SelectedValue, does two jobs. The selection-changed handler sets it from Row[0] of the bound DataRowView, which is the detail number. Edit loads the record it names, and the edit branch of Save parses it into detailNumber, names replaced documents "SUMATRA_TRUCK_" plus that number, and runs ReadDetail and the update against it. Any row the user picks between Edit and Save overwrites SelectedValue, so the save goes to the wrong record. The handler also swallows the exception raised when the selection is cleared and leaves the old key in place. That stale key is what lets Edit and Delete act on a row the user no longer sees as selected.

The cause is that there is no record of which row Edit actually loaded. I'll add an EditedValue field and set it at the end of Edit's load, next to EditVehiclesDetails = true, so it is only set when every field loaded. At the top of the edit branch in Save I'll copy EditedValue back into SelectedValue before detailNumber is parsed. I could instead change every use inside the edit path to read EditedValue, which is what the other pages do with their UPDATE parameters. Here ReadDetail and the document naming probably read SelectedValue as well, so redirecting it once is less invasive. It also covers any use I might miss.

Edge cases: if Save throws in edit mode, SelectedValue stays on the edited record and the edit flag stays set, so a retry still targets the same row. I'll update that comment. On success both are reset as before. EditedValue is not cleared, but it is only read while EditVehiclesDetails is true, so that is harmless. In the selection handler the catch now sets SelectedValue to null. After a reload or a cleared selection, Edit and Delete will then ask for a row, which assumes those handlers already check for null. That still needs a look.

In the search handler, the catch currently falls back to LoadVehiclesDetails silently. I'll close the connection first, so the reload does not run while it is still open, then report ex.Message through MainWindow.Msg before reloading. The finally block still closes the connection if it is open. The same changes go into the vehicles, vendors and services pages, so the pages behave the same way.

A test should load record A with Edit, select row B, and save. A must change and B must not, and documents attached during the edit must carry A's number. It should clear the selection and check that Edit and Delete ask for a row. It should also enter an unknown search column and check that an error message appears and the full list is shown.